Enemies whose skin differs from their prefab never get their skin, because the skin is asked for from a bundle of its own name. Enemy 302 wears Tower_1_3, which lives in the Tower_1 bundle. Skin lookups should load from the bundle named by the enemy's prefab. Every other asset should keep loading from the bundle of its own name.

GetAssetBundleObj currently calls AssetBundleDownload with the requested name as the bundle name, and caches the result in AssetTable_. That works when every asset sits in a bundle of the same name. It fails for enemy skins like Tower_1_3, which is packed inside Tower_1. The download for a bundle called Tower_1_3 probably fails, so the skin never enters the table. The fix is to work out the bundle before downloading. I scan CEnemyTempleteConfig's template list. If some enemy's SkinName_ equals the requested name, I use that enemy's PrefabName_ as the bundle. Otherwise the name itself stays the bundle.

I keep the mapping in the config rather than building a separate lookup table, so it stays in one place. The cache is still keyed by the asset name, so later lookups hit the table. If several enemies share a skin, the last match wins. That is fine as long as they share a prefab too, but it is worth checking. A test should load enemy 302's skin and get an object. A test should also confirm that a plain asset still loads from its own bundle.